On a first launch the consent screen never stays up: the game loads settings and jumps straight to the intro, so players are never asked. Launches without a saved answer should wait for Agree or Disagree; launches with one should go to the intro. Menu music requested while the intro music fades must keep playing.

Right now `Consent.Start` calls `ApplicationStatic.LoadSettings()` and then calls `Application.LoadLevel("Intro")` with no condition. Whether or not consent was ever saved, the choice is skipped. That is why the current launch test sees "Intro" after only 0.1 s on a fresh game. The fix belongs where the skip happens: `Start` should load Intro only when `ApplicationStatic.adConsented` is true, and otherwise leave the Consent scene showing. I prefer this to having Intro bounce back to Consent, because that would flash a scene for nothing. One edge case is a consent file that is present but unreadable. It should count as no consent, and I'll pin that down in the other-scenes test.

The launch test needs three steps. On a fresh game it should still be on "Consent" after 0.1 s. After `tap Agree` it should be on "Intro". Then a new `GameConsole` on the same `persistentDataPath` should reach "Intro" directly, which proves the answer was saved. I also want this second launch to cover music. After `wait 8.5`, moving to Start and waiting 3 s, `TrackPlaying` should be 2 and `musicSource.isPlaying` should be true. This checks that the menu track asked for during the intro fade-out is not cut off by that fade. `SoundManager`'s fade handling still needs a look to make that hold.